When a user data folder is configured, setting up the embedded WebView2 browser blocks the UI thread waiting on environment creation, which can hang or deadlock the control. The custom data folder should apply without blocking, and the browser should still initialize normally.

Today, when userDataFolder is non-empty, the code calls CoreWebView2Environment.CreateAsync(null, userDataFolder) and reads task.Result synchronously. It then hands that environment to webBrowser1.EnsureCoreWebView2Async without awaiting it. Reading .Result on the WPF UI thread is probably what freezes things, because WebView2 environment creation needs the dispatcher to pump. The returned Ensure task is also dropped, so any failure goes unobserved.

The WPF WebView2 control can take a CoreWebView2CreationProperties with UserDataFolder set, and it uses that when it initializes itself. I'd rather set that than turn this method into an async chain with awaits. It removes the blocking call, keeps the method synchronous, and needs a using for Microsoft.Web.WebView2.Wpf. One catch: CreationProperties only takes effect if it is set before the core is created, so I still need to check that nothing sets Source or calls EnsureCoreWebView2Async earlier. When the folder is empty, nothing changes. A test should check that initialization with a folder finishes without hanging and that the browser actually uses that folder.